The buy and sell order volume keywords (lBuyOrderVol/lBitB and lSellOrderVol/lBitS) give a single tick's volume taken from the tick list, not the order volume on each side of the quote. Formulas need the total bid volume and the total ask volume across the quote's levels.

Today both keyword pairs call GetTickDesc with 0 or 1 and CurSecQuote.QuoteLevel, then return CiMax()?.fNow: the largest fNow among the fetched ticks, or null when no tick is above zero. That is one tick's figure. It is not the resting order volume on that side, so any formula using these keywords gets the wrong meaning. The quote itself already holds the per-level volumes in vBuyv and vSellv, which the nearby cases read by index. So I will return CurSecQuote.vBuyv?.Sum() and vSellv?.Sum(). I am dropping the tick lookup rather than adjusting it, because no use of the tick list gives a per-side total.

The null-conditional keeps a missing list returning null, as the old path could. An empty list sums to 0. I should check that the value is long-typed and that GetQuoteValue's callers accept it.

A test should set vBuyv to 100 and 200 and vSellv to 300 and 400. It should then assert 300 for lBuyOrderVol and 700 for lSellOrderVol.